The 64-bit PCI base address register decoder in the Kithara I/O port layer still uses the old names for the address-space mask, the memory-space enum value and the memory type mask. It no longer lines up with the shared PCI base-address definitions or with its 32-bit sibling, and it should build against them. Decoding must not change. A memory BAR still has to be told apart from an I/O BAR before its width is checked, so an I/O BAR keeps its own error message. Size detection from the all-ones readback must keep working as it does today.

Today the decoder masks the raw address register with PciBaseAddress.SPACE_MASK and compares the result with BaseAddressSpace.Memory. Only then does it read the width using PciBaseAddress.MEMORY_BASE_ADDRESS_TYPE_MASK and test for Type64Bit. The size path works on rawSizeRegister and repeats the same space check and type mask. The sibling 32-bit decoder is being moved to ADDRESS_SPACE_MASK and BaseAddressSpace.MemorySpace, and it reads the type through an unqualified MEMORY_BASE_ADDRESS_TYPE_MASK, probably its own member. So this class has to follow the same names, or it drifts apart from the sibling and probably stops compiling against the shared types.

I will point both the address path and the size path at ADDRESS_SPACE_MASK and MemorySpace. For the type mask I will reference PciBaseAddress32.MEMORY_BASE_ADDRESS_TYPE_MASK. I could instead copy the mask into this class or keep aliases under the old names. Copying gives two definitions of the same bit layout that can diverge, and aliases keep the old vocabulary alive, so I prefer one definition in one place. The control flow stays exactly as it is. The space bit is still decoded before the type bits, the prefetchable test and the drop of bits 3..0 are untouched, and the size computation (invert, mask the low bits, add one) is unchanged.

Any other code still using SPACE_MASK, BaseAddressSpace.Memory or the old mask location needs a look, since it has to move at the same time. Tests should cover a 64-bit memory BAR with and without the prefetchable bit and check the decoded address. They should also cover a 32-bit memory BAR, which must be rejected as the wrong width, and an I/O BAR, which must get the I/O message rather than the width one. For size detection, they should check an all-ones readback for a 64-bit memory BAR and a non-memory readback, which must leave isSizeValid false.